The phone connection control and the surrounding UI code are full of redundant conversions, such as calling ToString() on values that are already strings. This noise hides what the code really compares and passes around, and it makes later changes to phone selection riskier. Strip the redundant conversions so each call reads as what it does, with no change to how phones are listed or connected.

In this control, StartToConn walks SystemConnectedPhones.ConnectedPhones, compares item.Value.ToString() against the selected text, and sets Const.CurrentDeviceName from item.Key.ToString() before GetPhoneInfoByDevice runs. The button-building loop sets both Name and ButtonText from item.Value.ToString(). The click handler calls ConnectPhone(parent.Name.ToString()), and the connect-all loop passes item.Value.ToString(). Key and Value are probably already strings, and Control.Name certainly is, so every one of these calls is a no-op. I'll use the values directly. The Name-to-value round trip that StartToConn depends on stays as it is.

One difference I need to weigh: ToString() on a null reference throws, while a string == comparison with null just returns false, and passing null along does not fail at the call site. So if a null Value ever got into ConnectedPhones, the old code would fail loudly and the new code would quietly skip that entry or hand null to ConnectPhone. I still need to check how ConnectedPhones is filled to confirm that nulls can't occur. The same cleanup covers the other UI controls: ToString() on string fields, parse-of-ToString on numeric sizes, ternaries that just return the condition, an unused local, and a construction whose result is always overwritten. A test should pin down that picking a listed phone sets CurrentDeviceName to the matching key, and that a click connects the phone named on its button.